Nothing checks that collecting a managed instance works from start to finish: that it stores the instance's jobs with their categories and schedules, and that it raises an alert for a job whose last run failed. The stub data layer also does not return an instance the way msdb does, so such a check could not pass yet. I want a test that collects a single stub instance holding one succeeding and one failing job and shows that both jobs are stored correctly and that exactly the failing one is alerted. It must leave the shared stub data clean afterwards.

Today the collector tests around this class only look at scheduling, such as moving a connection's interval. No test drives a real collection through the stub DAO provider. The stub's read of a remote instance also falls short of what msdb gives. It copies the instance and rebuilds each job with a fresh JobRunDetails and random history, but it carries no schedules. It carries no categories either, not even the ones the jobs name. So a collection against the stub could never produce categorised, scheduled jobs to assert on. I am adjusting that stub read, and the instance add that defaults empty lists, in the same piece of work. The test depends on those changes.

The test builds an instance as msdb would hold it. It has one schedule, "nightly" with remote id 4, and two jobs in the "Backups" category. "backup" succeeded and is attached to schedule 4. "failing" has a Failed last run outcome. The instance's own Categories list starts empty. I create a job alert rule through ServiceFacade, with one configuration on JobRunDetails.LastRunOutcome equal to the Failed value. CreateAlertRule now returns a copy and not the stored object, so I must watch the Alerts of the rule held in StubDataSource.AlertRules. Watching the returned object would show nothing. The rule-digest test elsewhere also has to reach the stored rule through GetById and clean up through DeleteAlertRule.

The awkward part is the shared singleton. The CollectorService constructor probably picks up every InstanceConnection in the data source. I want it to see only mine. So I clear the list, add my connection, build the collector, and restore the other connections in a finally block, so that a throwing constructor cannot lose them. Then I start the collector and ask for an immediate collection of my instance id. Collection is asynchronous, so I wait with SpinWait.SpinUntil, up to 20000 ms, until the rule has an alert and two jobs with my instance id are stored. A fixed sleep would be either flaky or slow.

The assertions pin down the mapping, not just the counts. The instance ends with a single category named "Backups", and every stored job's CategoryId equals that category's Id. The stored "backup" job has one schedule whose ScheduleId is 4, which shows the remote schedule id was resolved. The only alert targets the stored "failing" job's Id, so the succeeding job raised nothing and the alert points at the persisted row.

Cleanup runs whatever happens. It removes the instance and my connection, removes the stored jobs, and deletes the rule through the service so other tests do not see a stray rule. A GUID tag in the instance and rule names keeps them from colliding with other data. The instance id 97002 is chosen well away from the ids other tests use. Rule ids now come from the highest existing id plus one, so deleting mine cannot make a later rule reuse an id that is still in the list.